When a path is passed on the command line and forwarded to another window through a WM_COPYDATA message, a path containing non-ASCII characters (for example Chinese or Japanese names under a multibyte system code page) arrives cut short. The complete path should arrive intact.

Right now `cbData` is set to `args[0].Length + 1`, which counts UTF-16 characters. But `lpData` is marshalled as an ANSI string. Under a double-byte code page, one character can take two bytes, so the byte count in `cbData` comes out too small. The receiver then probably reads only part of the buffer. Plain ASCII hides the bug, since characters and bytes match there, and "abc" still gives 4. I will keep the ANSI marshalling and count the bytes the string will actually occupy, using `Encoding.Default.GetByteCount(args[0]) + 1`.

Switching `lpData` to Unicode marshalling would also work. That would mean changing how the receiving window decodes the data, and I still need to look at that code before touching it. `Encoding.Default` should match the ANSI code page the marshaller uses, at least on .NET Framework. Characters that the code page cannot represent become replacement bytes in both the conversion and the count, so the two stay consistent. A test should send a path with CJK characters under a DBCS locale and check that the receiver gets the whole string. It should also confirm that "abc" still produces 4.